Tidy up the button handler for the selection menu. A local variable is named `gameObject`, which shadows the component's own property and is easy to misread. Destroy calls are needlessly fully qualified, and there is an unused `using System`. Behaviour must stay exactly the same.

In the back-button branch, the handler looks up the object tagged "BuyPopup" and stores it in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader could think the handler is destroying its own object. I'll rename the local to `buyPopup`. The calls to `UnityEngine.Object.Destroy`, both here and for "LevelThankyou", are qualified only because `using System;` brings `System.Object` into scope. Nothing else in the file seems to need `System`, so I can drop that using. Even while the class has a conflicting `Object` in scope, it can call the inherited static `Destroy` directly, which is the same method.

Before removing the `System` import, I still need to check the rest of the file for other `System` types such as `Action` or `Math`. A compile is enough to catch that. The null check, the save, the state change and the menu switch all stay as they are. A test for the back button should confirm that a present BuyPopup is still destroyed and that nothing goes wrong when no popup exists.